The equipment-list loader hardcodes its starting buffer size as the literal 6 * 1024. The same literal appears in the allocations, the call to the native reader and the overflow check. Buffer sizes should come from one shared definition so they stay consistent and are easy to adjust across the forms.

LoadData allocates sbJustDir and sbJustDisp with a capacity of 6 * 1024 and passes the same number to ReadMenu.GetEquipmentList. If the returned charsNeeded exceeds that size, it grows both builders to charsNeeded + 10 and calls again. The size is written out four times. If someone edits one copy but not the others, the capacity the native side is told about can differ from what was allocated, or the retry check can compare against the wrong bound. The other form already moves its 65536 buffers to CConstants.NUM_SLOTS_SIZE, so I use CConstants.BUF_SIZE here rather than a file-local field. That keeps sizes in one place across the forms.

CConstants.BUF_SIZE has to be 6 * 1024 to keep current behaviour. I need to check it is an int const so the comparison and the constructor argument compile unchanged. The growth logic and the +10 margin stay as they are. The existing comment still says 6K, so it should probably mention the constant instead. A test should confirm that a list larger than the buffer still triggers the enlarged second read, and that a list at exactly BUF_SIZE does not.